The WinForms presentation views carry many using directives they no longer need, and the bare name `View` is ambiguous in some of them. We want the unused imports gone and every view referring unambiguously to the core view base class, so the code stays tidy and compiles reliably.

In `SynchronizationMasterDetailsView` the field `_currentDetailsView` and the `CurrentDetailsView` property are typed as plain `View`. `Dratara.Presentation.WindowsForms.Core` is imported, so that is the intended type. However, another imported namespace, or one nearby, probably also exposes something called `View`, possibly through DevExpress or the `Racs...Common.Utils` import. I am dropping that `Common.Utils` import because nothing here appears to use it. I am writing `Dratara.Presentation.WindowsForms.Core.View` in full rather than adding a using alias. It is only two spots, and the full name is self-explanatory. `ObjectMapMonitoringView` gets the same treatment for its base class.

The other views in the project get the same sweep of stale usings. For each removal I still need to confirm that no extension method or type in that file depended on it, since extension imports are easy to misjudge. The real check is a clean build of the project with no new ambiguity or missing-symbol errors. Behaviour does not change.